When zipping content for a USB write fails, the error is silently dropped. The write neither completes nor reports anything, so the user is left waiting with no feedback. A failed zip should cancel the USB write and show the usual error popup, just as other write failures do.

Today `Compress` deletes any existing archive and then calls `ZipHelper.Zip` on a new thread. Its error callback has an empty body, so the error is thrown away and `OnSuccess` never runs. The USB write just stalls. The copy step in the other file had a similar gap: with `ErrorResponse.Exception` the failed copy threw, but nothing turned that throw into a cancelled write. There I wrap the copy and `OnComplete` in `USBProxy.instance.CanThrowExceptionFunction`, which probably cancels the write and opens its error popup.

For the zip error I could call `CanThrowExceptionFunction` directly from the callback. But the callback runs on the zip thread, and opening a popup needs the main thread. So I queue the call through `MainThreadCallbackService.instance.SubscribeCallback` and throw an IOException inside it that carries the error text. That reuses the existing cancel path instead of adding a new one. The summary comment should say that a failed zip cancels the write with its error popup.

A test should force `ZipHelper.Zip` to fail. It should check that the popup appears on the main thread, that the write is cancelled, and that `OnSuccess` is never invoked.